The Stepwise Model Builder (013) needs to configure the robust-estimation settings of a GLM analysis: the robust method and whether to report betas, R² and adjusted R², predicted residuals, Cook's statistics, DFIT and the parameter covariances. Today the GLM interop interface only goes up to the raw-data accessor and exposes none of these settings, so the builder's code that reads and writes them cannot compile. The builder should be able to read and set each of these options by the names it already uses, without disturbing any existing member of the interface.

The interface in the STAVGLM namespace currently ends with the read-only RawData property, which is marshalled as IDispatch under DispId 0x60030125. It has nothing for robust options. The Stepwise Model Builder code refers to a robust method plus six on/off report switches, so the missing declarations are the whole problem. I need a read/write integer for the method and read/write booleans for beta, R2R2adj, Presiduals, CooksStatistics, DFIT and Covparams.

I keep the flat names the caller uses, RobustOptions_Method and so on, and do not model a nested options object. As far as I can tell, nothing in the project defines such a type. I type the method as a plain int because no enum for the robust methods is known. Each property gets a getter and a setter, and the setter uses [param: In], following the runtime-call attribute style of the members around it. I put the new members after RawData so that the order of the existing members, and any vtable slots that depend on it, stays the same.

I do not know the real DispIds. I pick free ids in a separate block from 0x60030200 to 0x6003020C, stepping by two, and add a comment saying they are placeholders chosen only because they are unused. This is the main risk. If the server dispatches by id, a wrong guess fails at runtime even though the code compiles. Before settling on the block I need to check that none of these ids already appears elsewhere in this interface or in any coclass that implements it. If a class wrapper mirrors this interface, it probably needs matching extern members, and I still need to check that. The STATISTICA and SolteNor interop files get similar additions for the other members 013 calls, so those fill in the rest of its missing surface.

A test should first show that the Stepwise Model Builder now compiles against this interface. A reflection check should then confirm that every DispId in the interface is unique, that each new property has both accessors, and that RawData and the members before it keep their existing ids and positions.